The remoting wrapper classes cast values to IImplementable just to read Implementation, even when the value's declared type already provides that member. These redundant casts clutter many wrappers and hide which casts actually matter. Remove them everywhere without changing behaviour.

In this wrapper, three places re-cast to IImplementable before reading Implementation: the Implementation getter on impl, Equals on its other argument, and the manager argument in Init. Since the code compiles member access through that interface, the static types there probably already inherit IImplementable, so each cast is an identity conversion. Dropping it should bind to the same member. I need to confirm no interface declares its own Implementation that would shadow the inherited one and change the binding. The null guards (other == null, manager != null) stay as they are. The m argument still goes through an as-cast, which I leave alone. Its type needs a check before I touch it.

The same pattern runs through many other remoting wrappers, and I'll sweep them all. Some types, such as ICallContext, ICacheClass and ICallbackScript, probably don't derive IImplementable. There the cast through object has to stay, and only the extra object casts go. A test should pin down the existing behaviour. Equals on two wrappers around the same implementation returns true, Equals(null) returns false, and Init still forwards the unwrapped manager, or null when manager is null.